The catalog classes use throwaway local names such as bt, ba, foo, o and otos. In one place a variable called e06 actually holds the size-10 entry, with a comment apologizing for it. Readers of the actuator and stepper-motor catalogs have to decode these names. The variables should get names that say what they hold. Catalog behaviour should stay exactly as it is.

In OtherActuatorCatalog, AddActuator builds an OtherActuator in a local called bt and adds it to _theCatalog under the model name. The getter copies the stored entry into ba and then returns it. The deserialize path reads into foo, clears UnsavedChanges and assigns foo to _instance. None of these names say anything. The same pattern shows up in the stepper catalogs (o, otos, otos2). The worst case is the actuator model-size setup, where e06 describes size 10 and needs a comment to say so. I'll rename to actuator, catalog, and e06/e10 to match Size. I'll return the new copy directly instead of going through a temporary.

This is a rename only. I'm not touching the surrounding logic: the duplicate-key throw from Dictionary.Add, KeyNotFoundException on an unknown key, and the singleton swap all stay. Where the new name would shadow something, I need to keep it distinct from fields; catalog is a local and _instance stays the field. A test doesn't need anything new. The existing catalog tests should still pass: adding a duplicate model still throws, Get still returns a copy and not the stored object, and after deserializing, UnsavedChanges is false.